The event plumbing in this control is hard to read. The backing delegate field is named `ts`, and the add/remove accessors use locals named `sc`, `sc1` and `sc2`. Nothing says which value is the expected snapshot and which is the result. Other OperatorUI files have the same problem with short names such as `tr`, `o`, `cl` and `da`. I want these renamed to descriptive names so the lock-free subscription loop and the firing method read clearly. Behaviour must stay exactly the same, and subscribers must not notice any difference.

Right now the event stores its handlers in a field called `ts` of type `UpdateInfoString`. The add and remove accessors run a retry loop. Each pass reads the current list and builds a new list with `Delegate.Combine` or `Delegate.Remove`. It then tries to install the new list with `Interlocked.CompareExchange`, and it loops again if the value it found is not the snapshot it built from. `FireStateChanged` checks `ts` for null and invokes it. The logic is fine, but the names `sc`, `sc1` and `sc2` hide which variable is which. That makes it easy to swap arguments to CompareExchange when someone edits the code later.

I'll rename the field to `stateChangedHandlers`. In the loop, the snapshot the new list is built from becomes `expected`, the new list becomes `updated`, and the value CompareExchange returns becomes `found`. The termination test then reads naturally as "stop when found equals expected". I'm keeping the hand-rolled loop rather than switching to a default field-like event. The doc comment points to UCChannelsTable using the same pattern, so both places should stay parallel. In UCChannelsTable I'll make the matching rename from `tr` to `selectionChangedHandlers` and update its comment that mentions the old field name. Other files get similar purely local renames.

Nothing about ordering, null handling or the invoke path changes. `FireStateChanged` still reads the field twice, once to check and once to invoke, and it still does a plain null check. The field is private, so no callers outside the class need updating, though I should search the class for any other uses of `ts`. No new test is really needed. Existing behaviour to confirm is that subscribing twice and unsubscribing once still leaves one handler, and that removing the last handler leaves the field null so nothing is fired.